Two faults in Geometry > Plate. When the first three outline points picked lie on one straight line, for example a corner, then an edge midpoint, then the next corner, the plate is added but nothing shows on screen. Also, a new plate is named from the count of plates in the list. After a plate is deleted, the next one can get a name that is already in use. Plates with midpoint nodes on their edges should draw normally. Every new plate should get a name that no existing plate has.

At present the plate drawing code takes its normal from the cross product of the first two edges from node 0, using nodes 1 and 2. If those three nodes are collinear, the cross product is zero. Normalizing it gives a degenerate vector, so the top and bottom faces probably collapse or become NaN, and the plate is invisible. The fix I want is narrow. If the normal's squared length is below a small threshold such as 1e-12, I keep node 1 and try the cross product again with each later node in turn, stopping at the first that gives a real normal. This keeps the winding rule for ordinary plates, since the normal's side still follows the outline order. The same loop goes into both places that build the plate normal.

Naming uses "P" plus Plates.Count + 1. With P1, P2 and P3, deleting P1 leaves two plates, so the next name is P3 again. Instead I parse the number after "P" in each PlateNo, take the maximum, and add one. DefaultIfEmpty keeps the first plate at P1, and a name that does not parse counts as 0. I am not filling gaps, because reusing a deleted plate's number could confuse anything still keyed by that name. Both places that create a plate need the same rule.

In the test, I model four nodes with the middle one on the first edge and draw the outline 0,1,2,3,0. I check that a pale blue pixel appears inside the outline. The existing checks on selection and Delete > Node still apply, now with 4 nodes. Then I draw, delete P1 and draw again, and expect P2 and P3. I move the click sequence into a helper.